Rolling picking with a pick cart needs answers about the boxes (LHM) standing on one storage place, which is the cart. Today the box list can only be loaded through the warehouse-wide info query, filtered by range, order and article. It cannot answer these questions for a single place:

- which boxes stand there;
- which of them are free, meaning empty and bound to no order, so that a new order can get one;
- which hold goods, and for which order;
- per box, how much of its order is already in it, how much of that order is still to pick, and what else lies in it.

The mobile cart workflow cannot run without this.

The box list today has one query of its own. It takes kWarenLager, cVon, cBis, cBestellung and cArtikel as parameters and serves a warehouse-wide overview. Its parameters have no storage-place filter. Nothing in the list says whether a box is empty, whether its latest tLHMStatus ties it to a Bestellung, or how its contents relate to that order's pick positions. The new cart flow needs all of these, and always for one kWarenLagerPlatz.

The reservation side drives most of this. Each reserved order must get a free box of the cart. "Free" needs a precise meaning. My definition: the status row has no order, or there is no status row at all, so I LEFT JOIN tLHMStatus and test ISNULL(kBestellung, 0) = 0. On top of that, no tWarenLagerEingang row for the box may have fAnzahlAktuell > 0. A box whose order is done but which still holds stock is therefore not free, and neither is an empty box still bound to an order. The ordering is by cLHMId, so the same box is handed out first every time. I add a plain FindByWarenLagerPlatz as well, for listing everything on the cart. Both are static and return a fresh cylatroLhmList, because callers only want the result.

For the cart screen I need two views, and I build them as instance fill methods in the style of the existing info query. The first, getBoxenAufPlatzRoKo, lists only boxes that hold stock, together with kBestellung and cBestellNr. Those come through LEFT JOINs, so a filled box with no order still appears, with empty order fields. The second, getBoxenInfoFuerPlatz, mirrors the overview columns (place name, nLhmStatus, dZeitstempel, cBestellung) and adds three quantities:

- fInBoxGesAnz, the total current stock in the box;
- fBestellInBoxAnz, the pick positions of the box's order with nStatus >= 20 whose Wareneingang lies in this box;
- fPickPosAnz, all positions of that order with nStatus < 20, not limited to the box.

fAndereAnz is the total minus the order's part. To subtract without repeating the subqueries, I wrap the select as a derived table and compute the difference outside. Each sum is wrapped in ISNULL(…, 0) and then CONVERTed to FLOAT, so the column type is stable and a missing sum reads as zero, never NULL.

I could instead bolt a place parameter onto the existing overview query. That would mix two purposes, and the new subqueries would slow the warehouse-wide listing. Separate methods keep the old one unchanged.

Edge cases need attention. A box without a status row yields a NULL kBestellung, so both order-based subqueries match nothing and come out 0, and fAndereAnz equals the whole content. If a position's quantity sits on a Wareneingang row whose fAnzahlAktuell has already dropped, fAndereAnz could probably go negative. That needs a look against how picking books stock. The info query also filters on tLHM.kWarenlager, so a place id from another warehouse returns nothing.

This goes alongside the pick-position queries grouped per order with their box, the reservation that assigns boxes, and the box status setter. The callers in the mobile layer still need checking. Tests should pin down the free-box rule in three cases: no status, status with kBestellung 0, and empty but bound. They should also check that a filled box without an order appears in getBoxenAufPlatzRoKo with empty order fields. Finally, for a box holding both order and foreign stock, they should verify the three quantities and their difference, with results sorted by cLHMId.